The daily goal manager is hard to read and maintain. Its loops step through collections by hand, several locals have meaningless names, and the goal loader reads saved IDs into an array fixed at three entries while the rest of the class sizes everything from the goals array. If the number of goal slots ever changes, loading can break or fall out of step. I'd like this class tidied up without changing how goals are reset, loaded, saved or rerolled, and with saved goal IDs read for exactly as many slots as there are goals.

The class walks its collections with explicit enumerators wrapped in using blocks. Start casts this.Goals to an enumerable to skip completed goals and reset the rest. SetRandomGoal does the same to remove goals already on the board from AllGoals. LoadGoals uses a List enumerator over AllGoals to fill each slot. All three are ordinary iterations with no early exit and no special disposal needs, so I will write them as plain foreach loops. Goals is indexed with Length elsewhere, so it is probably an array, and foreach over it or over the List behaves the same as the hand-written MoveNext/Current loops. The existing comments about completed goals keeping saved state, pool removal and null slots for unmatched IDs stay with their checks.

The one real inconsistency is in LoadGoals. The saved-ID buffer is created as new int[3], and the PlayerPrefs keys "DailyGoalID" + i are read for those three indices. The matching loop then runs j up to this.Goals.Length and indexes the buffer with j. If Goals is ever longer than three, that read goes out of range. If it is shorter, the method reads keys for slots that do not exist. I will size the buffer from this.Goals.Length so that reading and matching use the same bound. With three slots nothing changes. I have not checked what the branch for a missing key does, so I should look at it before relying on the new sizing for other slot counts. SaveGoals and the completed-state loader already loop over Goals.Length, but their key names should still be checked against the loader.

The renames are for readability only. The buffer becomes savedIDs. The @int value read from "DailyGoalsCompleted" + i becomes savedStatus, which is what it holds, a 0 or 1 flag, with any other value logged and left alone according to the existing comment. The comparisons against 0 and 1 keep the same order and effects. Status 0 clears Completed and sets Progress to 0f, and status 1 sets Completed and Progress to 1f.

In SetRandomGoal the Debug.Log call builds its message with string.Concat over an object array. I will use ordinary + concatenation instead. The pieces are the same, "removing goalID: ", the ID, "; all goals count: ", the count, "; t: " and Time.time, and in the same order, so the text comes out the same. The lambda passed to AllGoals.Find captures the loop variable. Find runs right away, so there is no question of late capture. Removing from AllGoals while iterating Goals is safe because they are separate collections, as before.

I am leaving other behavior as it is. A slot whose saved ID matches nothing stays null, and the completed-state loader would then dereference it. That is a separate concern from this tidy-up, so I will note it and not change it here.

A test should pin down the behavior that must not shift. With saved IDs for each slot, LoadGoals should put the matching goal from AllGoals in each slot. Start should reset only goals that are not completed. SetRandomGoal should remove every on-board goal from AllGoals before picking a replacement and log the same message. Status values 0 and 1 should set Completed and Progress as described. For the sizing change, a configuration with a Goals length other than three should load without going out of range in the matching loop.